The test harness that stands in for rb_gui's startup writes an info.jat whose settings are not the ones a new user gets from the program's Options. Tests then run against unrealistic configuration. The harness should start from the program's real default settings, with only the work folder set.

Right now the Boss test helper builds its Settings from a fresh Logger, sets workfolder, lets the caller's configure callback adjust it, and saves it to info.jat before starting RenderBoss. Building Settings this way probably leaves the fields at bare values rather than the defaults the program applies for a new user. So every test starts from a configuration no real user would have. I want the helper to build Settings through the same constructor path the program uses, the one that takes a RenderBoss owner. There is no RenderBoss yet at that point, so I pass null. The cast to RenderBoss.RenderBoss is needed because a bare null would be ambiguous against the Logger overload.

That constructor still needs a look to confirm it tolerates a null owner, for example when it logs or touches the UI, and to confirm it fills in the defaults itself. The class summary should say that the saved settings are the program's defaults. configure still runs after the defaults are in place, so per-test overrides keep working. A test should pin down that the saved info.jat holds the default values plus the temporary work folder, and that a configure override wins over a default.